Boids chasing the player can fly straight through asteroids that sit between them and the ship, which looks wrong and undermines the sense of a solid world. There is no test that checks whether boids steer around obstacles. Add a world test proving that a boid whose path to the player crosses an asteroid gets past it without ever entering its collision radius.

The other world tests start the game with Play.Game() and drive frames with Play.Do, so I follow the same pattern. I take the SpacePlaneController position as the player and the first entity carrying AsteroidComponentData as the obstacle, reading its LocalTransform position and its CollisionTagData radius. Then I use Swarm to spawn one ANTIPLAYER boid on the far side of the rock, 60 units out along the line from the player through the asteroid. That way the straight path to the player goes right through the rock. I fetch the boid as the singleton BoidComponent entity, which assumes the game spawns no other boids at start. That still needs checking.

Over 300 single frames I track the boid's closest distance to the rock's centre. I also take the dot product of the boid's offset from the rock with the player's offset from the rock on the final frame. The test asserts two things: the boid ended up on the player's side (dot positive), and it never came within the collision radius. Together these rule out both passing through the rock and stalling behind it. If the test fails today, the steering logic needs an avoidance term.